On the printed invoices, the MRP, discount percent, amount, net rate and net amount columns do not reliably come out with the two decimal places their patterns ask for. The values are turned into text before they are formatted, so how they print can depend on how that text is read back, for example under regional settings that use a different decimal separator. Every numeric cell on the invoice layouts should be formatted straight from its number. That way each column shows a fixed two-decimal, right-aligned figure whatever the machine's locale, and the totals on paper match the line values.

Every money or percentage cell in this invoice layout is built the same way. `Str` turns the number into text, `LTrim(RTrim(...))` strips the leading space `Str` adds to positive numbers, and the resulting string goes to `Format` with a pattern such as "######0.00", "#0.00" or "########0.00". `RSet` then right-aligns the result in a fixed buffer such as `qtystr`, `qtystr1`, `mrpstr` or `vsdate`. This happens for `mrp1`, `discountper`, `amount`, `netrate` and `netamount`.

The problem is that `Format` receives a string, not a number. `Str` always writes a period as the decimal separator. When `Format` is handed text, it probably either has to parse it back, which is locale-dependent and can misread "12.5" where the decimal separator is a comma, or it may leave the text largely as-is. Either way the two-decimal pattern is not reliably applied. The number is already at hand, so the round-trip through text buys nothing. I will pass `mrp1` and the field values directly to `Format` and keep the patterns and `RSet` widths as they are. That keeps alignment and column positions unchanged. I am not replacing `RSet` with padding helpers or rewriting the column logic, because the only defect is the input type to `Format`. The same pattern appears in the sibling print routines, which sometimes call `LTrim(RTrim(field))` without `Str`, still passing text. Those need the same treatment so all invoice formats behave alike.

Edge cases: `RSet` still cuts a formatted value to the buffer length. The comments here note the 7-character `qtystr`, so a large MRP still truncates exactly as before. I am not changing that here. Negative discounts, which the profile code elsewhere handles explicitly, should format with a minus sign directly. A null field would have failed inside `Str` before. What `Format` does with a null value needs a look, but the behaviour for normal values is the point here. The quantity strings built with `Str` for concatenation, such as `qtystr11`, are not passed through a numeric pattern. I am leaving them as they are.

A test should pin down a few things. Whole numbers like 100 should print as "100.00". Values with one decimal like 12.5 should print as "12.50". Discounts should print with the "#0.00" shape, and every cell should stay right-aligned in its buffer width. The test should run under a culture whose decimal separator is not a period and confirm the digits are not misread. The running totals (`Tqty`, `x113`) still sum the raw field values, so they should agree with the printed line values.